The ImportBreedings code calls DateHelper with DateComparisonType.Date in two places. Those are the covering-date updates for males and the child-breed-code check for cross breeds. The shared date comparison enum has probably renamed that member, and other breeding modules are moving to the new name at the same time. This file needs to follow so the solution still builds. Its behaviour must not change: covering dates and birth dates must still be compared by calendar day only, ignoring the time of day.

Today each male's covering window is widened on every covering. FirstCoveringDate takes the new coveringDate when it is less than or equal to the stored value, compared by date. LastCoveringDate takes it when it is greater than or equal, also by date. When a value is still null, GetValueOrDefault(coveringDate.Value) makes both comparisons true, so the first covering seeds both ends. Further down, a cross breed's ChildBreedCode and CreationDate are replaced only when the tattooing BirthDate is strictly later by date, so equal dates keep the existing code. All three calls pass DateComparisonType.Date. That member name probably no longer exists in the shared DateHelper enum, or is being retired. The sibling modules (period results, covering worksheets, batch follow-ups) are switching to DateComparisonType.DateOnly.

I want the smallest change: swap the enum member in each call and leave operands and operators alone. I could drop DateHelper and compare the .Date parts with plain operators, much as one worksheet else-branch already compares whole dates with plain operators. That would risk changing how nullable operands are handled, so I keep the helper calls.

Edge cases to keep intact are same-day coverings at different times. With <= and >=, a second covering on the same day still overwrites FirstCoveringDate and LastCoveringDate with the newer timestamp. A birth on the same day as CreationDate must still leave ChildBreedCode alone. Tests should cover these two cases, plus a first covering that seeds both dates. Other callers of the old member elsewhere in the project still need a search so none are missed.